On this training screen, the mark, pause, next, reset-single and hint buttons probably do nothing when pressed because no click handlers are wired to them in code. Each button should trigger its action once per click, so the exercise can be marked, paused, advanced, reset and its hint opened and closed.

The class already has handlers for these buttons: OnMarkBtnClick, PauseBtnClick, OnNextClick, OnChangeRestetSingleBtn and SetHintPage. It does not override InitEvent, so as far as this class goes, nothing connects markBtn, pauseBtn, mNextBtn, mResetSigleBtn, openHint, closeBtn or hintClose to those methods. The base class offers InitEvent as a hook. The sibling screens I'm updating at the same time register their listeners there, so I'll override it here too and call base.InitEvent first. I prefer that to Awake or Start so every screen wires its events in the same place and order. markBtn needs a lambda because OnMarkBtnClick takes the button. openHint, closeBtn and hintClose all go to SetHintPage, which toggles the hint. The `using Proto` directive appears unused, so I'll drop it.

I still need to check how often the base calls InitEvent. If it can run more than once, the listeners would stack up and one click would fire a handler several times. A test should press each button and confirm its handler runs exactly once. It should also confirm that opening the hint and then closing it by either close button returns the hint to hidden.